On the IfcProfileDef edition views (Ifc4 and Ifc2x3), getProfileType still returns the shared, edition-neutral enum type, while getProfileName already returns the matching edition's label. Callers holding one edition's view should get that edition's enum back without casting, as they already do for other attributes.

Inside IfcProfileDef, both edition sub-interfaces already re-declare getProfileName with `new`, so that it returns IfcLabel.Ifc4 or IfcLabel.Ifc2x3. getProfileType has no such re-declaration, so it still comes through from the base IfcProfileDef interface with the general enum type. Anyone holding an IfcProfileDef.Ifc4 then has to cast the result to IfcProfileTypeEnum.Ifc4. The same gap exists for enum-typed getters across many entities, such as predefined types, composition type, unit type and text path. This is one of a set of matching fixes.

I will follow the pattern the file already uses. Each of the Ifc4 and Ifc2x3 interfaces gets a `new` getProfileType that returns IfcProfileTypeEnum.Ifc4 or IfcProfileTypeEnum.Ifc2x3. Both names have to exist as nested types on IfcProfileTypeEnum, which still needs checking. The edition Instance classes probably have to implement the narrowed signature, or explicitly implement both the base and narrowed forms, so they still compile. A test should take a profile from each edition and check that getProfileType returns the matching edition's enum type with no cast.